The exception-logging class in CustomClassLibrary reads and writes an XML log of exceptions, but its local variable names are misleading. The element holding the Table root is called student, and the ExceptionType and ExceptionCoding elements are called userName and passsword (sic), which looks like code copied from a login or student example. The read loop uses the vague name Info2, and it casts each row node to XmlElement even though the cast is never needed. I'd like the names to describe what they actually hold and the needless casts dropped. The XML produced and the values read back must stay exactly the same.

This class has three XML routines. The first loads the document, selects "/Table/row", and for each row builds an ExceptionTypeInfo from the first seven child nodes by position: type, coding, information, position, method, start time through Convert.ToDateTime, and version number. The second builds a fresh document. It creates an XML declaration, a Table element, and a row with ExceptionType, ExceptionCoding, ExceptionInformation and the other fields, and VersionNumber is filled from GetVersionNumber(). The third selects "/Table/row[last()]" and overwrites that last row's child texts from the caught exception: the type name, the HResult, the message, and so on.

The behaviour is fine, but the names are not. In the builder, the Table element is held in a variable called student, and the ExceptionType and ExceptionCoding elements are held in userName and passsword, with three s's. None of those relate to exceptions, and anyone reading the builder has to map each variable to its element by looking at the string passed to CreateElement. The later variables, such as exceptionInformation and version, already follow the element names, so the first few are the odd ones out. In the reader, Info2 suggests that an Info1 exists somewhere, but none does.

I'm renaming student to table, userName to exceptionType, passsword to exceptionCoding, and Info2 to info. Only the C# identifiers change. The string arguments "Table", "ExceptionType" and "ExceptionCoding" stay identical, so the document's shape and element names are unchanged. Any existing log file still parses, and anything reading these files sees no difference.

In both loops, each XmlNode is cast to XmlElement only to read ChildNodes. ChildNodes is defined on XmlNode itself, so I can read myNode.ChildNodes directly and drop the xe local in both places. The cast also carried a small risk: any node in the selection that isn't an element would throw InvalidCastException. The XPath only matches row elements, so in practice the result is the same. Dropping the cast does not make the positional Item(0) to Item(6) reads any more robust, though. A row with whitespace text nodes or missing children would still misalign or return null, and I'm deliberately leaving that alone to keep this a pure rename.

The statements that actually use the renamed variables also have to follow, including table.AppendChild(row) and xmlDocument.AppendChild(table) at the end of the builder, and listInfo.Add(info) in the reader. All of these are method locals, so nothing outside the methods can refer to them, and no other file needs to change. I'll still compile the project to catch any leftover reference to the old names.

For testing, I'd pin down a round trip. Create a document with the builder, record an exception into the last row with the updater, then read it back through the reader. Then assert that the root is named Table, that the row's children appear in the expected order and with the expected element names, and that the ExceptionTypeInfo fields match the exception's type name, HResult string, message and version number. Comparing the generated XML text against a file produced before the rename would also confirm the output is byte-for-byte the same.